When the camera's pivot object is destroyed, or is gone when a zoom-in past the minimum distance ends the pivot, leaving the pivot state throws a NullReferenceException instead of unpivoting cleanly. The camera should leave the pivot without an error, even when the object no longer exists.

The check in the update path already expects `_pivotObject` to be null, since it tests `_pivotObject == null` before anything else. Inside that branch, though, it calls `_cameraController.Unpivot(_pivotObject.gameObject)`, and that dereferences the very reference it just found to be null. So the destroyed-object case, which is the one the branch is there to handle, throws. The zoom path that ends the pivot when the camera gets closer than the minimum makes the same call. It could hit the same problem if the object was destroyed in between.

I'll pass null to `Unpivot` when `_pivotObject` is null, and the object's gameObject otherwise, in both places. I'm not adding an early return, because the camera still has to leave the pivot state. `Unpivot` and any listeners then receive null. I still need to check that they tolerate a null argument. Tests should cover a destroyed pivot, a deactivated pivot and an over-zoom, and each should unpivot without an exception.